In the popup constructor, the default date range goes through throwaway locals. `current_year` holds a string that is then called with `.ToString()` again, and its name does not match what it holds. I want this written clearly, with no change in behaviour, so it reads the same as the sibling popups being tidied alongside it.

Right now the constructor builds 1 April of `PropGetSet.CurrentYear` and formats it with `ToShortDateString`. It stores the result in `current_year`, which is already a string, and then calls `ToString()` on it before assigning it to `txt_from.Text`. The same happens for 31 March of the next year through `current_year1` into `txt_to.Text`. The names suggest a year value, not a formatted date. The extra `ToString` does nothing. The locals are never used again, because the next lines read the dates back from the text boxes with `Convert.ToDateTime`.

I'll assign the formatted dates straight to the text boxes, the same way the other popups are being cleaned up. The text stays in the current culture's short date format, so parsing it back with `Convert.ToDateTime` behaves as before, and the first-load filter still gets the same range. Nothing else in the file depends on those locals. A test only needs to confirm that `txt_from` and `txt_to` still show 1 April and 31 March in the short date format, and that the initial filtered list is unchanged.